The roof element parsing in the calculations code relies on a `ParseXElementToInt` extension brought in through an extra namespace import. We want that dependency gone, with the two roof ids parsed through the shared utility helper, so the file stops pulling in the rules namespace.

Today `ExtractValuesFromXElement` for the roof reads `InsulationThicknessId` and `RoofTypeId` by calling `ParseXElementToInt` as an extension method on each child element. That form only resolves because the file imports `ALVARIA.DEAP.Calculations.Rules`. Related files are dropping their `ALVARIA.DEAP.Common` import at the same time, so the aim is probably to stop these calculation classes depending on namespaces they only use for parsing. If I just delete the using, the extension call no longer resolves, so I switch to calling `Utilities.ParseXElementToInt` as a plain static method. I still need to check that `Utilities` is reachable from `ALVARIA.DEAP.Calculations` without another import.

The order stays the same: the roof-specific ids are read first, then `base.ExtractValuesFromXElement` handles the shared fields. A missing child element passes null into the helper, just as before. Whether the static version handles null the same way as the old extension needs confirming, probably in a test with those elements left out. A test should also pin down that both ids parse correctly from a normal roof element.